In the RAFA tests, the stage X-position change handler filters on a bare literal 0 for the event kind. That hides which event the test actually means to record. The comparison should name the intended event so the test reads clearly and keeps working if event values are renumbered.

The test subscribes to host.Instrument.VirtualSEM.SmallStage.XPosition.OnVDChanged and only records d.Val * 1000 into visited when the event argument e equals 0. That magic number is the problem. A reader cannot tell which event kind 0 stands for. If the enum behind e were reordered, the filter would silently match a different event and the list of visited positions would be wrong without any compile error. The event kinds live in the VDEvents enum in Aspex.Internal.SDK.VirtualDevices, and 0 is probably the engine-value notification, so I mean to compare against VDEvents.EngineValue by name.

That means importing the namespace at the top of the file. I prefer this over a local named constant because the enum is the real source of truth. It would be worth checking that EngineValue really is the member with value 0, so that the test still records exactly what it recorded before. Nothing else in the test should need to change.